In level 1, a balloon can be picked up, but dropping it on a placement spot does nothing. Only the block pieces are handled there. Balloons should be placed and should count toward the balloon puzzle, because otherwise that puzzle cannot be finished.

When the player releases a held object in range of a place area, the drop-handling code checks the grabbed object's name. Only the block-puzzle branch does anything; it ends by calling pickUp.ResetNumberOfPuzzlePiece(). After that, the code clears the grab with SetGrabObject(null) and SetPlaceInRange(false), whatever was held. A balloon falls through every branch, so it is never passed to any puzzle logic. I will add a reference to the balloon puzzle script next to blockPuzzle, under the level 1 header. I will also add another name check that forwards the grabbed object and the target place object to balloonPuzzle.PlaceBalloon.

I key on the name containing "Balloon" so that one branch covers both sizes. The object script now sets gameObject.name to "BigBalloon" or "SmallBalloon" when it resizes, so the name stays reliable after a Q/E size change. The objectTag does get set, but checking it would need two cases. The new field must be wired in the inspector, or this branch will throw a null reference. A test should confirm two things: a balloon of either size placed in range reaches PlaceBalloon, and the grab state is still cleared afterward.